The wizards that pick an existing dog (a pictured dog, a sire, a dam) accept other dogs to exclude, but the choice list still offers those dogs. Callers expect dogs they name as exclusions to be left out of the list. Without that, users can pick a dog that should not be picked.

SelectPicturedDogWizard takes a params array of otherExclusions in its constructor and keeps it in _otherExclusions. The comment above the constructor admits the problem: the choose step builds a PicturedDogFilterSettings from the picture alone. So the filter hides dogs already on the picture and nothing else, and the exclusions have no effect. The sire and dam wizards have the same gap with ParentRelationshipDogFilterSettings.

The fix belongs in the filters. I can't remove the excluded dogs from a list after the filter runs, because the filter is what decides which dogs match. Both filter constructors gain a trailing params Dog[] so existing one- and two-argument calls still compile. ValueMatchesFilter then rejects any dog found with Array.IndexOf, before the base field filters run. The wizards pass _otherExclusions through, and the constructor comments change to match. A no-argument params call gives an empty array, never null, so the lookup is safe for that case. I should still check whether any caller passes null explicitly. A test should show that an excluded dog is rejected while other matching dogs still pass.